The car-listing loop in Lane stores each entry's car in a local called `tmp`. The name says nothing about what it holds, so the loop is harder to follow than it should be. The local should have a clear, descriptive name, and the behaviour must stay exactly the same.

The loop walks mEntries from First. It takes each entry's Car and nulls it out when the car's ChangingEntry is this same entry, so a car that is changing lanes is listed only once. It then advances to entry.Next before using the car. Finally it either appends to carList or overwrites carList[idx], depending on whether idx has reached carCount. All of that logic stays as it is. Only the local `tmp` becomes `car`, which reads naturally next to entry.Car and carList.

I am not extracting a helper or reordering the advance-before-use step. The comment makes clear that ordering is deliberate. I'll keep the rename purely local. The same kind of naming cleanup is happening in other classes, but nothing else depends on this local. Existing tests for the lane car listing should pass unchanged. Worth keeping is a case with a lane-changing car, to check it still appears once.